The TLS client connect path no longer builds after moving to a newer BouncyCastle release. The old client class is gone, and the protocol handler now needs a random source. The client connection must keep offering the configured cipher suites and open a working TLS stream.

The client `Connect` builds an `int[] Ciphers` from `TlsCipherSuite`. It then creates a `BouncyCastleTlsClient` bound to `this` and `Address`, wraps `OuterStream` in a `TlsProtocolHandler` using the one-argument constructor, connects, and returns the handler's `Stream`. Against the upgraded library, the client class should be `ConfiguredTlsClient`. That class now derives from `DefaultTlsClient` and reports suites as `int[]`. The handler also needs an explicit `SecureRandom`. I'll keep the same arguments, `this` and `Address`, when constructing `ConfiguredTlsClient`.

For randomness I'll build `Org.BouncyCastle.Security.SecureRandom` over `CryptoApiRandomGenerator`. The server side does the same, so both paths stay consistent. The local `Ciphers` array appears unused here now that `ConfiguredTlsClient.GetCipherSuites` builds its own list, so I'll leave it alone. A test should connect against a server and check that a suite from the configured list is selected and that the returned stream carries data.